The EWS export/import code has accumulated small bits of dead weight that trip compiler warnings and make the files harder to read. There are locals that are assigned and never used, like a cast root logger, a copied password and an unused flag. There are stray double semicolons, fully qualified type names where a using directive already covers them, and getters that copy a field into a temporary just to return it. I want this cleaned up so the build is quieter and the code reads plainly, with no change in behaviour for downloads, imports or logging.

In the downloader file, the logging setup builds a console appender, sets its threshold to Debug and activates it. It then casts log.Logger to a Hierarchy Logger into rootLogger and never touches it again before calling BasicConfigurator.Configure with the appender. The cast is the only reason the log4net.Repository.Hierarchy using directive exists. In init, the NTLM branch reads config.getPassword() into a local named password that nothing uses. Just after setting the service URL, a bool check is declared as true and is probably never read; I still need to confirm it has no reader further down before I delete it. Folder.Bind is written as Microsoft.Exchange.WebServices.Data.Folder.Bind in two places, although the file already imports that namespace and declares the result as plain Folder. There are also two doubled semicolons: one after the date format string in the range parser, and one after getDownloadSession() in download.

None of this is a bug. It is noise that produces unused-variable warnings and hides the real flow. The fix is to delete the dead locals and the now-orphaned using, shorten the qualified names and drop the empty statements. I considered keeping the root logger cast and using it to attach the appender directly. But BasicConfigurator.Configure already attaches the appender to the root logger, and the existing comment documents that each further call adds another appender. Switching approaches would change logging semantics, which is exactly what this cleanup must avoid.

The edge cases are about side effects. The removed getPassword() call is a plain field read, as the config class shows, so dropping it loses nothing. The cast of log.Logger could in principle throw if the logger were not a Hierarchy Logger. Removing it only takes away a possible failure; it does not change output. In init, the log.Info line for NTLM users stays, as does everything from constructing the ExchangeService onward. The EWSMailDownloaderContext construction and setPurge(true) are unaffected.

The same pattern exists across the sibling files, so I will sweep them together. The import class has the identical unused root logger cast. The exporter repeats the full Belveza namespace on EWSMailDownloadSession, EWSMailDownloaderConfig and EWSJSDictionary, though it sits in that same namespace. The exporter also builds the metadata file name through Path.Combine with a single element, which is just filename plus ".xml". The config getters for password and ixPass copy to a temporary before returning. In the session class, resolveFolder and the script engine getter use throwaway locals that can become direct returns. The cast in the script engine getter still throws for an unexpected handler type, as it does now.

Because behaviour should not move, tests should confirm sameness. The date range parser must still return the same bounds for an 8-digit day and for a "from...to" pair. The metadata XML file must land at filename plus ".xml". getPassword and getIxPass must return what was set. And the logging setup must still let a Debug message reach the console.